The enum members in GalnoZo.Config are tagged with `MultilingualAttributeAttribute`. The doubled "AttributeAttribute" suffix is awkward to read and write. The localized labels should use a conventional `MultilingualAttribute` name. Every existing English, Chinese and Japanese caption must still resolve exactly as before.

Every enum in GalnoZo.Config decorates its members with `[MultilingualAttributeAttribute(...)]`, passing the captions per language. Here that means the Default and Custom dimension text style members. The name suggests the attribute class itself carries a redundant suffix. I want `[MultilingualAttribute(...)]` at every site, with the same arguments, so the captions stay identical.

C# resolves `[X]` by trying both `X` and `XAttribute`. If classes called `MultilingualAttribute` and `MultilingualAttributeAttribute` both exist, the short form becomes ambiguous. So the old class probably has to be renamed rather than kept next to the new one. Code that reads the attribute through reflection also needs a look, since it refers to the type by name. All the config enums have to move together, including the angle enum that passes only three strings, so whatever constructor signatures exist today must still be available. A test should check that each enum value still returns its expected text for every supported language.